The per-PLC library access can't be built or used yet, because the locator that finds DLCs and common services for a working context only throws "not implemented". As a result nobody can ask which version of a library type a PLC currently has, or whether that version is valid on a given PLC based on its system blocks. Both questions need to work end to end.

Today DlcLocater has two constructors, one taking an IWorkingContext and one taking object, and both have empty bodies. LoadDlc and GetCommonService throw NotImplementedException, so PlcLibServiceProvider has no way to reach the services it depends on. The new plclib-plcaccess command and the access test both construct a DlcLocater from the project's WorkingContext. The locator therefore only needs to keep hold of that context and pass requests through to it. LoadDlc goes to the context's DlcManager.Load and is cast to T through object. GetCommonService forwards to the context's own GetCommonService<T>. I have the object-typed constructor chain to the typed one with a cast. A context that is not an IWorkingContext then fails immediately, rather than failing later at first use. I don't add any caching, because the working context already manages the lifetime of its DLCs.

GetLibraryPLCFamily in LCSDefines also throws today. It needs to read the PlcLibraryFamily from the target's version info, which is the same value the provider's LibraryPLCFamily reports. A test should check that a library type's current version resolves to the expected Guid. It should also check that the version is valid on a PLC with the required SFB and invalid on a PLC without it.